Importing an inspection file with no internet connection silently does nothing: no message appears and the dashboard just refreshes. Users should be told that an internet connection is required. Also, when the server check fails during import, the busy indicator stays on, so it must be cleared.

At present the import logic is wrapped in a CommonFunctions.IsInternetAvailable() check, and that check has no else branch. Offline, the whole block is skipped and the user sees nothing. The dashboard refresh still runs, so it looks as if the import ran and found nothing. I'll add an else branch that shows an "Alert" dialog saying "Internet connection is required to import this file." I'm keeping the existing refresh flow rather than returning early. Another import path in the project has the same offline gap, so I'm giving it the same else branch and updating its comment to match.

There is a second problem in the catch for the failed server check. It logs through ExceptionService.Error and returns early without clearing IsBusy, which probably leaves the spinner stuck. I'll set IsBusy to false before that return.

A test should cover two cases. First, an offline import shows the alert and saves nothing. Second, a failed server check leaves IsBusy false.